When the placeholder content generator writes assets and at least one song is requested, it copies the silence audio file into the content directory every time and overwrites any copy already there. A silence file already in place should be left alone, while a missing one is still supplied.

Right now, whenever `songs.Count > 0`, the generator copies `SilenceFile` from `AppContext.BaseDirectory` into `contentDir` with overwrite set to true. So every run replaces whatever is at that path, including a file someone put there on purpose. Each song placeholder then points at that file through a relative path built from the number of `/` characters in the normalised name. The real need is only that the file exists. The copy on every run is the cause of the problem.

I could drop the overwrite flag and catch the IOException when the target exists, but exception-driven control flow is clumsy. I would rather check `File.Exists` on the destination first and skip the copy, now without overwrite. There is a small race if something creates the file between the check and the copy, which is acceptable for a content tool. A test should run the generator twice, or with a pre-existing silence file holding marker content, and confirm that the file is unchanged. It should also confirm that the file is still created when absent and songs are requested.